The backing field for the OnChangeTrafficType event is named just `d`. That tells a reader nothing about what it holds. The code that fires the event when the selected traffic type changes is also harder to follow because of it. I want the field to have a descriptive name that matches the file's `m_` member convention, and the doc comment should describe it accurately. The event's public surface and its runtime behaviour must not change.

Today the control declares `private TrafficDelegate d` and exposes it through a custom event accessor, OnChangeTrafficType. Its add and remove blocks combine and remove handlers with System.Delegate.Combine and System.Delegate.Remove. The field is kept private and explicit because the code that handles a change of the selected traffic type invokes it directly. When m_iTrafficTypeSelectedIndex is 0 it raises LinearCalc, and otherwise it raises NoCalc. It does this only when `d` is not null. The one-letter name hides all of this, and it clashes with the m_ prefix used for fields like m_iTrafficTypeSelectedIndex.

I am renaming the field to m_changeTrafficTypeHandlers. I am not switching to a field-like event, which would remove the need for the name altogether, because that changes how the event is declared. The goal here is a plain rename with identical behaviour. I will update every use: the add and remove accessors, the null check, and both invocations. The doc comment also names the field, so I will rewrite it and wrap it across two lines. The field is private, so nothing outside this class should be affected, though a quick search for other uses of `d` in the class is still worth doing. No new test is needed beyond confirming that the control builds. Existing behaviour should still hold: subscribed handlers receive LinearCalc for index 0 and NoCalc otherwise.